Several test classes each carry their own copy of the "relaunch on a scene while keeping prefs" helper and the "capture what the game logs while commands run", and one test hand-rolls the console redirection inline. Share these in the common test base so tests stop duplicating them.

Today the GameTest setup clears PlayerPrefs, resets Play Games, seeds Random, then registers scenes, loads the scene and steps the engine. ShopAndScenesTests and MenuTests each define a private Relaunch (MenuTests' version hard-codes "Desert") that does Engine.Reset plus those same three steps. Both also define an identical Logged that swaps Console.Out for a StringWriter around Play and restores it in a finally. RunTests repeats that swap inline with fully qualified System.IO names. I'll move Relaunch(string scene) and Logged into GameTest as protected static, and have the setup call Relaunch after seeding Random. That adds an Engine.Reset to the normal setup path, which should probably be harmless but is worth a look. GameTest needs System.IO.

MenuTests must now call Relaunch("Desert"). RunTests can shrink to Logged("key DownArrow", "wait 3"), which captures only that window. The earlier steps then run with the console not redirected, but only the wave log is asserted. The existing tests cover all this. They should still pass, and the finally has to restore the console even when a command throws.